When copying properties between two blocks whose electrical network component lists differ in length, the pairing between source and destination components goes wrong as soon as one extra entry is skipped. Later components get paired with the wrong partner, one partner can be used twice, and with repeated component types the id mapping throws on a duplicate key. Both the id and phase-connection association and the property application should keep the alignment once a skip has happened, so each component pairs with its proper counterpart and the copy finishes without an exception.

Two places in this controller pair the entries of electricalNetworkComponentCopyToApplyProperty with sortedElectricalNetworkComponentToCopy when the two arrays differ in length. The first fills AssociatedElectricalNetworkComponentIds and, for a plain copy and paste, copies PhaseConnection. The second calls ApplyPropertiesFromFirstElectricalComponentToSecondElectricalComponent. Each has two branches: one where the apply-property (source) array is longer and one where it is shorter. Each loop runs over the shorter length and compares ElectricalNetworkComponentType at index i on both sides. On a mismatch it pairs the shorter side's entry i with the longer side's entry i + 1.

The flaw is that the skip lasts for only one iteration. On the next pass the loop goes back to comparing entry i with entry i on both sides, even though everything on the longer side has already moved along by one. If the types happen to differ again, the else branch reaches for i + 1 once more and the pairing looks right by chance. If they match, the loop pairs with an entry that was already used, or pairs with the wrong one. Take a longer source [X, A, A] and a shorter destination [A, A]. At i = 0 there is a mismatch, so source[1] is used. At i = 1, destination A matches source[1]'s A, so source[1] is used a second time. Because the dictionary key is the source's ElectricalComponentCopyGuid, Dictionary.Add throws, which is the case the existing comment warns about. When the destination is the longer side, keys stay unique, but one destination component gets its phase connection and properties written twice while its true partner gets nothing.

My fix is to keep a local offset in each of the four loops. It starts at 0 and becomes 1 in the else branch. The longer side is then read at i + offset in both the type comparison and the match branch, so after one skip every later comparison and pairing stays shifted. I am leaving the else branches on i + 1. After the first skip, i + 1 and i + offset point at the same entry, so the two forms agree. I could have built a full type-based matching between the lists, but the surrounding code and comments assume the lists differ by a single inserted or missing entry. A fixed offset matches that assumption and changes behaviour only where it is wrong today.

On bounds, the comments say that i + 1 stays in range only if the longer array has at least one more entry. Reading at i + offset with offset at most 1 does not go past i + 1, so the new reads are no more exposed than the existing else branches. The offset never grows past 1. A length difference of two or more, or a second real gap, is not handled any better than before. A second mismatch after the skip just pairs with i + 1 again instead of skipping further.

The same correction has to go into all four branches: both size directions in the id-association method and both in the apply-properties method. Otherwise the id mapping and the applied properties would disagree about which components belong together. The equal-length path and the code after these branches are not touched.

Tests should cover a longer source with a leading extra entry followed by repeated types, such as [X, A, A] against [A, A]. They should check that no exception is raised and that each destination id maps from a distinct source guid. The mirror case, with the destination longer, should check that PhaseConnection and properties land on the shifted destination entries and that no entry is written twice. A case with no mismatch should keep the straight index-to-index pairing.